The element catalogue form is broken in this part of the code. It still uses the old names for the tree grid and the detail grid, while the rest of the form uses the BechFlex names. It also creates the clipboard object under an old runtime class name. Separately, nothing subscribes the clipboard-take routine or the post-receive routine to their events. As a result, positions taken from the master-text browser never get pasted, and commands sent to the catalogue (such as "modus") are ignored. The goal is a form that builds and reacts to both again.

This part of FormElementKatalog shows the selected position's long text in Axbp_HE1 and sets up the sub-detail and position tabs. It also fills the detail page and its data bindings, and moves the tree between the split container and the first tab page. It pastes clipboard positions through TakeClipPos and parses post commands in clsPost_PostReceive. Every one of these refers to the grids as GarlevikFlexTree and GarlevikFlexDetail. The other partial pieces of the same class use BechFlexTree and BechFlexDetail for the same grids, for example in take_it, in ChangeAktPosStatusDetail and where _Settings is assigned. So the old names here probably point at nothing, and the class cannot build as it stands. I am renaming every use in this file so that one name refers to one control.

The rename has to be complete, including the event handler. GarlevikFlexTree_DoubleClick with its Handles clause becomes BechFlexTree_DoubleClick handling BechFlexTree.DoubleClick. Otherwise the double-click that opens the detail view and toggles node collapse stays attached to a missing member. I am not changing behaviour along the way. Each condition stays exactly as it is: the Rows.Count > 1 check before selecting row 1, the Rows.Count = 1 check before loading details when the view is switched, the position-before-element ElseIf, and the 1109 and 430 widths.

The second problem is the event wiring. clsStamm_Takedata and clsPost_PostReceive have the right signatures but no Handles clause, so nothing ever calls them. I could add handlers at runtime with AddHandler where the objects are created. Declarative Handles clauses match how the rest of the class wires its ToolStrip and menu handlers, which are also getting their Handles clauses now. With Handles, the subscription follows the field automatically whenever bppost or bpstamm is reassigned. That matters because bppost is created lazily in take_it and, with this work, also in the form's Load handler. So I add Handles bpstamm.TakeData and Handles bppost.PostReceive. I still need to check that both fields are declared WithEvents with the right runtime types. Otherwise the Handles clauses will not compile. For bpstamm I also need to see where it gets created, probably in GetStamm.

The clipboard creation in clsStamm_Takedata uses bp_Runtime.bp_ClipClass. Elsewhere the form now creates bp_Runtime.bp_Clip and hands that instance to both grids, so I switch to bp_Clip to match. The Nothing check stays. If the form load has already created clsClip, the existing instance is reused, and the grids keep sharing the same object that TakeClipPos reads sIDList from.

Some edge cases stay as they are. TakeClipPos checks InvokeRequired on the detail grid and re-posts itself with BeginInvoke, so the name change must also apply to that check and that call. clsStamm_Takedata acts only for enumCLIP_StorageArea.BothDBs and only when GetData returns "LBS". The comments say the getelements request is answered on a separate thread. Any grid access there should probably be checked against the UI thread now that the handler is actually live. I also keep the empty Catch blocks around the bindings. They hide failures, but changing that is outside this task.

For testing, the project should build with no references to the old grid names. A position taken in the master-text browser should arrive through TakeData and end up pasted into the detail grid. A post with modus=ersetzen should switch BechFlexTree to row selection, and modus=einfuegen to ListBox selection. Double-clicking an element in the tree on the first tab should open the detail tab. Double-clicking a position should not. Selecting a position in the detail grid should show its long text and remove the sub-detail tab.